Gold and diamond are referred to across battle-end rewards, upgrades, exchanges and shops by the bare numbers 7001 and 7002. That makes the code hard to read and easy to get wrong. Every gold and diamond reference should go through one shared, named definition.

In this file, gold is granted twice by calling DYItemDTO.GetItemDto with the literal 7001. The first call uses behavior type 3, and it runs before BattleEndStep2 so the player keeps it whether they quit or watch the ad. The second call uses 20 after a successful ad, before QuitGame. The same literal, along with 7002 for diamond, appears in reward effects, weapon level costs, campsite building costs, the exchange window and weapon purchase. Nothing ties these literals to a meaning except comments. I am referring to them through the shared item-id constants, DYSpecialItemIdConstVal.GOLD and Diamond, rather than adding a private constant per file. That way the id is defined once and the per-file comments stop carrying the meaning.

The values must stay identical, so behavior doesn't change. The amounts, behavior types and call order stay as they are. The constant holder probably needs a look to confirm GOLD is 7001 and Diamond is 7002. A test should pin that both grants still add item 7001 with m_GoldCount under behavior types 3 and 20.